In the base station manager, opening the properties of a Fleetwood G3 station does not bring up its settings dialog, so its address mode, power level, Wi-Fi avoidance and keypad options cannot be edited from the table. It should behave like the other station types.

The properties handler picks a dialog by checking `bs.Type` in an if/else chain, one branch per station kind (REPLYLEAFTYPE among them). `BaseStationTypes.FLEETWOODG3TYPE` has no branch, so a G3 row probably gets no dialog at all. `PelraTia.FleedWoodG3Properties` already takes a `BaseStationInfo` and writes its settings back only when OK is pressed. Cancel leaves the info untouched. So I can follow the pattern of the existing branches: build the dialog with `bs`, show it, and call `UpdateTable()` only on `DialogResult.OK`. I use the full `PelraTia` name. I don't pass null, because null would show the defaults (Static, Euro Max, None) and not the row's values.

While I'm here, the comment on the keypad-count check describes Apply closing the form and FormClosing cancelling it. That flow probably no longer holds, since DialogResult is now set only after every check passes. The comment should say that; it still needs a look alongside that code.

Tests should pin down that OK writes the edited fields back and that Cancel keeps the info unchanged.